When players come back to the title screen after a paused game, the title fly-in can stall: the helicopter animation and cover fade do not run, and a tap may not skip them. Returning to the title a second time also leaves the tap-to-skip collider off. The title intro should play and be skippable every time the title screen is shown, whatever state the game left behind.

Today Init caches the BoxCollider on the first call and enables it only inside that null check. Any later Init finds Collider_startAni already cached and leaves it in whatever state it was last set to, so a second visit to the title can have no tap-to-skip path through OnClick. I want the cache to stay first-time only while the enable runs on every Init. Separately, the reset of Time.timeScale to 1 lives in Next_PlaySceneLoading, which runs after the intro. PlayAnimation comes first and relies on WaitForSeconds and a deltaTime-based fade, so if a paused game left timeScale at zero, the intro freezes before the reset is ever reached.

Moving the reset to the top of PlayAnimation covers the intro and everything after it in the same flow. I'm moving it rather than copying it, assuming loading is only reached after PlayAnimation. That needs a check: if another path starts Next_PlaySceneLoading directly, it would lose the reset. A test should enter the title with timeScale at zero and confirm the fly-in finishes. It should also re-enter the title and confirm the collider is enabled and a tap skips the intro.